An equipment piece's state (its info, level, exp, the exp bounds of its level, enchant price and currency, new-item flag and ability) lives only in plain auto-properties, so Unity does not serialize it. It cannot be seen or set in the Inspector and is probably lost when the object is copied. The enchant results need this state to stay with each piece.

DDEquip keeps its state in auto-properties: m_EquipInfo, m_iLevel, m_iExp, m_iReqExp, m_iLastReqExp, m_iUseCoin, m_UpgradeCurrency, m_bNewItem and m_Ability. Unity serializes fields, not properties, and the compiler-made backing fields are not marked. So none of these values show in the Inspector, and they are probably not carried over when the engine copies a component. The enchant flow now rebuilds the target at a new level and exp and puts it back in its place, so those values need to be visible and survive. I add [field: SerializeField] to each property. That marks the backing field and keeps every public name and caller the same, so I don't turn them into explicit fields.

m_SetEquipInfo stays unmarked, and so does mountCharacter, the runtime wearer with a private setter. Marking m_EquipInfo only works if DDEquipInfo is a serializable type, and I still need to check that, along with how an m_Ability reference serializes. A test should enchant a piece and check that the result keeps its new level and exp, its place in the inventory and its wearer.